The photo form's test does not check what happens when Parcourir is used to pick a different image folder. Cover that path: after picking a new folder, the path box shows it and the image list holds only the files from that folder.

The photos test already loads a folder and scrolls the two scrollbars, and it asserts that no errors are raised. It never exercises the Parcourir button, Btn_ParcourirImage. That button opens a folder browser, Fbd_Repertoire, and should then reload Tbx_CheminImage and Lv_Image. I want to pin down that choosing a second folder replaces the list instead of adding to it.

Real dialogs cannot be driven, so I preset SelectedPath on Fbd_Repertoire. I also use QuandOuvert to close the window of class "DialogForm" with OK, the same way other dialogs are probably handled in these tests. The new folder holds one copy of plan.bmp, renamed tombe.bmp. Because of that, a Single() on the list items fails if the old images remain or if nothing loads. The test asserts the path text equals the new folder and the only item is "tombe.bmp".